The sync direction for the 人事/給与 auto-integration is spelled differently almost everywhere it is used. This check-in-advance dialog says FromPayToJk and FromJkToPay, while other sync code says JkToPay, Jk2Pay, Pay2Jk, PayToPersonal or ToJk for the same two directions. Because of this the code cannot agree on a single type, and readers cannot tell at a glance which way data flows. Every place should use one consistent name for each direction, based on where the data ends up. The dialog's labels, before/after values and entity choices must behave exactly as they do today.

This dialog builds preview rows and decides which entity to show based on `AutoIntegrationDirectionType`. Today it tests the source-and-target names `FromPayToJk` and `FromJkToPay`. `IsItemFromPayToJkOnly` forces the direction to pay→jk and sets `isDirectionReversed`. The `IsItemFromJkToPayOnly` branch does the same for the opposite direction. The Before and After texts swap between `JkDisplayText` and `PayDisplayText` depending on whether the direction is pay→jk. Three helpers pick the Jk entity over the Pay entity when a Jk entity exists and the direction is jk→pay: staff basic, family and pay. The family disability check switches on direction to decide which side's fields to read. `ToDirectionString` returns "給与" for jk→pay and "人事" for pay→jk.

The problem is naming, not logic. The sync code elsewhere is being moved to destination-based members. `ToPay` means data flows into 給与, and `ToJinkyu` means data flows into 人事. Those files currently use several spellings: `JkToPay`, `Jk2Pay`, `Pay2Jk`, `PayToPersonal` and `ToJk`. This file's `FromPayToJk`/`FromJkToPay` is one more. Until every reference uses the same two members, the shared enum cannot settle on one definition.

The mapping has to preserve meaning, so I check it against what the code already says. `ToDirectionString` labels jk→pay as "給与", which is the destination, so `FromJkToPay` becomes `ToPay`. It labels pay→jk as "人事", so `FromPayToJk` becomes `ToJinkyu`. I could add aliases to the enum and leave this file alone. But duplicate members with equal values would keep the confusion alive and make switch statements ambiguous, so a straight rename is cleaner. The user-visible strings "給与", "人事" and " 修正" stay as they are.

The edge cases are the ones where a wrong substitution would quietly flip behaviour. First, the forced-direction path: `IsOld` is inverted when `isDirectionReversed` is set, and that must still fire only when the incoming direction differs from the forced one. Second, the Before/After ternaries, where `ToJinkyu` must still put the Jk text in Before and the Pay text in After. Third, the `usePayEntity` conditions: each must still fall back to the Jk entity only for `ToPay`, and still always when `PayEntity` is null. Fourth, the two cases of the family disability switch. The `ToPay` case reads `JkEntity.Spouse`/`ConsortDeduction` and the `ToJinkyu` case reads `PayEntity.FuyouNo`. Swapping them would dereference the wrong side.

Beyond this file, the enum declaration itself, and every other consumer not yet converted, probably need the same treatment. Unused `using` directives nearby can be dropped as those files are touched. I also notice that this file indexes `UnsyncContentDict` with `JPIntegrationMasterType.社員基本`, while other sync code indexes it with `Staff` and `Org`. I leave that key alone here because it is outside the direction rename. It still needs a look to confirm it resolves against the current master-type enum.

A test should pin down the direction-dependent outputs rather than the enum names. For a `ToJinkyu` item, the operation starts with "人事" and Before/After come from Jk/Pay respectively; for `ToPay` the order is reversed and the label is "給与". A Pay-to-Jk-only item arriving as `ToPay` should come out as `ToJinkyu` with `IsOld` negated. The staff, family and pay entity selection should use the Jk entity only when it exists and the direction is `ToPay`. The family disability check should read the matching side for each direction.